The game's analytics path is only half tested. The outside-SDK tests build the analytics plugin object by hand and call its trace method directly, so nothing shows that an event the game itself writes reaches the analytics SDK started at boot. The event tests read from a separate GA.Sent list, not from that SDK. The shipped SDK sample screens, the crash reporter's SampleScript and the RENRELIA example app, are drawn with immediate-mode GUI, and neither the tests nor the host can press their buttons. I want game events checked at the analytics SDK. I also want both samples drivable in tests and in the host, started by sample name and tapped by a control's text, so they can be exercised like the game.

Right now the OutsideSdkTests constructor calls Sdk.Boot() and then Sdks.Install() on its own. The analytics test makes an inactive "GameAnalyticsUnityPlugin" object, adds a GameAnalyticsUnityPluginController with appId "GARRINEX", activates it, and calls traceEvent("Design", "AcqFunnel:01Login", ...) on the plugin instance. So it proves the plugin forwards a raw call. It says nothing about GA_GarriNexEvent, the code the game actually uses. EffectAndEventTests checks that side against GA.Sent and its Name, Kind, Currency and Amount fields, which never touches the outside SDK.

The gap is in where setup lives. Only this one test puts the analytics controller into the scene, so no other test can check game events at the SDK. I'll make Sdk.Boot do the whole boot: install the outside SDKs and add the GameAnalyticsUnityPluginController on a "GameAnalyticsUnityPlugin" object, the way the game's boot scene has it. Then the constructor here shrinks to Sdk.Boot(). EffectAndEventTests can also boot that way and read OutsideSdks.GameAnalytics.S.Events, using Code, Type, Param1 and Value.

The alternative is to keep the hand-built controller in this one test and add the same to the event tests. That copies boot knowledge into several places. It also keeps testing the plugin's raw API instead of the game's. The analytics test now calls GA_GarriNexEvent.WriteEvent_Access("Login", 2.5f). It expects exactly one event with Type "Design", Code "Access:Login" and value 2.5, plus the object name "GameAnalyticsUnityPlugin". I drop the appId assertion, because the controller Sdk.Boot adds is not given one. The value assertions in the event tests become doubles, 100.0 and 1100.0.

For the samples I need a way to press an immediate-mode control by its text. A Press helper asserts that GUI.InjectPress(text) finds the control, which still needs a look on the engine side. It then steps three frames: the press has to be seen by the next OnGUI, and down and up frames make a tap. The crash reporter test adds SampleScript, steps once so the GUI is drawn, presses "Handled error", and expects one log with logLevel "ERROR" and ExceptionType "System.DivideByZeroException". The RENRELIA test puts RENRELIAExample and RENRELIAUiExample on one object. Login answers later through OnLogin, so the test waits until the last control's text starts with "Logged in" before it presses on. "UI example" disables the main screen and enables the UI sample. After "FAQ" and "Launch UI view", the platform should record a single UI view with action "supports.faq", and the text should read "UI view [supports.faq] is launched.".

The host program has to match. It takes a sample's component class name as an argument and builds that sample's scene instead of the game's. Tap accepts a GUI control's text, and screen lists the GUI controls. The game's old boot-and-login sequence moves into its own Play method, unchanged.